The beta-reading view model has bare numbers and strings written straight into its logic. Examples are the "·" shown when there is no score, the two-reader minimum for consensus, and the cap of three rows per side in the group standings. These rules are hard to find and easy to let drift apart. They should be named once so their meaning is clear and later changes stay consistent.

Today `Format` returns "·" when a score is missing. Consensus hotspots are built only when `visibleReaderCount >= 2`, and otherwise the result is an empty list with zero metrics used. The best and worst lists each take `Math.Min(3, standings.Count / 2)`. Other parts of the same partial class follow the same pattern: the retention minimum of two positions, the three listed stops, the eight-character stale timeline id, and the author-curve shared-place minimum. Each of these is a product rule hidden as a literal. Because the row cap describes the group summary, I am placing it on `BetaGroupSummaryVm` as `StandingRowCap`. The no-score text and the consensus reader minimum live on the view model as `NoScoreText` and `ConsensusMinimumReaders`.

The values must stay exactly the same so that behaviour does not change. The comparison stays `>=`, and `Math.Min` with `Count / 2` is kept so that with five standings the middle one is still in neither list. The existing comments still describe the rule correctly. Tests should pin down that a missing score renders as the placeholder, that one visible reader yields empty consensus while two produce hotspots, and that best and worst never overlap at any standings count. I also need to check for other places that use "·" or the cap of three, which probably should share these names.